Buying a water, star-candy or tree pack from the Gretel's pack popup shuts the popup once the store reports success, and nothing else happens. The player never gets what they paid for, because the server is never given the receipt. A completed purchase should be granted by the server. The local water and star-candy counts should reflect the grant, and the purchase event should be sent before the popup closes.

Right now OnPressBuy works out the product index from packageType and packIndex and calls IAPManager's BuyProduct with a callback that only runs OnEventClose. The store's PurchaseEventArgs goes unused. The grant is meant to come from the server working from the receipt, so a purchase that never reaches the server gives nothing. I could grant the items locally in the callback, but then the client would be deciding what a paid pack gives. That would also leave the server's package record out of step. Instead I'll build a ReqPacketIAPReceipt with IAPManager.ConvertUnityIAPReceiptToDorteriaServerReceiptData and send it through a small NetRequestIAPReceipt wrapper to "iap/receipt".

On a good answer, a new PlayerDataManager.SetPurchasedInfo adds the water and star-candy differences to the local counts and adopts the server's info. Then I fire IAPTuneEvent, passing Water when packageType is 1 and StarCandy otherwise. The popup closes either way, error included, so the player is never stuck. The test should cover several things. It should check that "iap/receipt" is the only request sent. It should check that the client and server star candy agree, that the package ends up on the user, and that af_purchase carries the product id. It should also check that the popup stays open until the server answers.